When the guest search dialog is requested a second time with SHOW-DBOXGADISP, it comes back exactly as it was left. The previous search text, field choice and "gesperrt" filter are still there. It also ignores the new call's line 2, which decides whether table guests are listed, and it does not notice guests added to the guest file since the first showing. The operator therefore sees stale results and cannot pick a newly added guest. Each showing should start a fresh search using that call's line 2 and the guest file as it is at that moment.

Right now the DboxGaDisp constructor does all of the loading. The public constructor reads Daten2 from KasseDaten once to decide anzSaTische. The main constructor rebuilds tabGastDetails from ga&lt;WS&gt;.txt if the file's write time has changed (non-PSQL case), creates the readonly gadisp and runs Suchen. For SHOW-DBOXGADISP the same dialog instance is probably reused and simply shown again, so none of that code runs a second time. The result is a stale line-2 flag, stale guest data and leftover search criteria.

I'll move the loading into a Laden(bool anzSaTische) method, and gadisp stops being readonly so Laden can replace it. When the dialog is used with antwort, I call Laden from OnVisibleChanged each time it becomes visible. Before that I reset txtSuche, chkGesperrt and cboFeld to index 0, then take anzSaTische from that call's Daten2. I prefer this to rebuilding the dialog per call because the host keeps the instance, and the new test asserts with Assert.Same that it does. The public constructor then passes false, because the real value is read at show time. For the non-antwort path nothing shows the dialog again, so the constructor still calls Laden directly. The existing write-time check against gaFilenameDatum is what picks up a changed file, so this needs nothing new. One edge case: a file appended within the same timestamp resolution might not be seen as changed. Under PSQL no rebuild happens at all.

The test should show the dialog, search "HUB" and confirm HUBER001. It then appends MOSER001 to ga001.txt and sends SHOW-DBOXGADISP again with an empty line 2. It should check that the dialog is the same instance, that the search is cleared so all three guests (HUBER001, MAIER001, MOSER001) are listed, and that choosing MOSER001 answers "OK", "MOSER001|".